When an album is created from the map while the view model has no UI dispatcher set, such as in unit tests or before the view wires one up, the Photo Albums tab opens but the new album never appears in the list. The album should be added and filtered in every case.

Right now the method sets SelectedTabIndex to the Photo Albums tab and makes that tab visible. It then inserts mapAlbum at the front of EventAlbums and calls ApplyAlbumFilter, but only inside a `_dispatcher.TryEnqueue` guarded by a null check. With `_dispatcher` null, the insert and filter are skipped without any sign. The comment even admits this, and that state is probably what tests run in. The user sees the tab switch to an unchanged list.

The class already has a RunOnUi helper. It probably enqueues on the dispatcher when one exists and otherwise runs the action inline. I'll route the insert and filter through it instead of keeping a second hand-rolled null check, so this path behaves like the rest of the view model. I'll also shorten the comment. A test should build the view model without a dispatcher, create a map album, and check that it sits at index 0 of EventAlbums and that the filtered view shows it, along with the tab index and visibility.